The tournament reminder handler is hard to read and risky to edit. Its locals carry meaningless names such as `value`, `text`, `text2`, `num`, `num2`, `obj`, `message2` and `playerWinPopup2`, so you have to trace each one back to learn what it holds. One message variable is also set to an empty string and then overwritten. I want these locals renamed to say what they hold: the time left until start, the formatted time text, hours and minutes, the start time and the popup. Invites and reminders must behave exactly as they do now.

The handler works out how long is left before the tournament starts. It converts `ts_start` plus `CurrentMillis.TimeDifferencesWithServer` to local time, subtracts `DateTime.Now`, and stores the result in a local called `value`. That span drives everything else. For the first invite it is checked against `TimeSpan.Zero`, formatted as rounded minutes into `text`, and passed as float seconds to the confirmation dialog. In the later reminder branch it is split into `num` and `num2` for hours and minutes and formatted into `text2`. Elsewhere, `obj` holds the start time for stage 1 or the stage start time for later stages, and `playerWinPopup2` is the short-game win popup.

Behaviour is fine. The problem is that the names carry no meaning, so the rounding rules are hard to check. I have to keep in mind that `num` is hours and `num2` is minutes to follow the 59-minute carry. `message2` starts as `string.Empty` and is reassigned before anyone reads it, which suggests a use that does not exist. The numeric suffixes on `text2`, `message2` and `playerWinPopup2` only exist to avoid clashing with names used elsewhere in the method.

I'm doing a rename only: `timeLeft`, `timeLeftText`, `hours`, `minutes`, `startTime`, `message` and `playerWinPopup`. I'm also dropping the dead empty-string initialisation and declaring `message` where it is first assigned. Both branches round minutes the same way, with a `Seconds > 30` check, so a shared formatting helper is tempting. I'm not doing that here. A helper would put both paths through one function, and the first-invite path uses `(int)TotalMinutes` while the reminder path uses `Minutes` plus a separate hours part. Merging them could quietly change output. Keeping this a pure rename means it can be reviewed line for line.

The main risk is C# scoping. Reusing `message` and `timeLeftText` in two branches, and dropping the `2` from `playerWinPopup`, only compiles if no enclosing scope already declares those names. Across the shown code the reuses sit in sibling blocks: the first-invite `else` versus the later reminder block, and the short-game `else if` versus its neighbours. That is allowed. I still need to confirm that no outer-level local in this method, and no parameter of the anonymous delegates passed to the dialog, is already called `message`, `minutes`, `hours` or `startTime`. I also need to check whether `hours` or `minutes` shadow class fields. That would compile but would be confusing. The interpolated strings and the `(float)` cast must only swap the identifier.

Nothing outside this method should need to change. All renamed items are locals, and the popup fields I assign (`tournamentLastReminder`, `ts_start`, `tournamentName`) keep their names. The comments already explain the rounding in terms of time left, so they now line up with the new names without edits.

Tests should pin the strings as they are produced today, so the rename is provably neutral. For the first invite: 4 min 40 s gives "5" plus the minutes suffix, 4 min 20 s gives "4", and a start time at or before now gives no dialog. For the reminder: under an hour, except at 59 minutes, shows minutes only, 0 h 59 min 45 s carries to 1 hour 0 minutes, and over an hour with seconds above 30 bumps the minutes. The delegate should receive `stageStartTime` for stages other than 1 and `ts_start` for stage 1. The short-game popup should get the same values.